The explosion sound handler in GameSoundManager stores every ServerRpcManager it finds in an array with an unclear name and loops over it with another cryptic name. The variables should have readable names so maintainers can follow the input-authority RPC logic. Behaviour must not change.

Right now the method plays the AttackExplosion clip through gamePlayAudioSourceMulti. It then puts the result of FindObjectsOfType<ServerRpcManager>() into a local array called SRPC4 and loops over it with SRPC1. For the one instance whose NetworkObject has input authority, it calls Rpc_AbilityDone and Rpc_PlayerResumeInteraction(0). The names SRPC4 and SRPC1 say nothing, and the 4 and 1 suggest numbering that does not exist. That makes the authority check harder to read than it needs to be.

I'll iterate directly over the FindObjectsOfType result, because the array is never used again. I'll name the loop variable rpcManager. The existing comment explaining why only the input-authority instance sends the RPCs stays. The condition, the RPC calls, and the argument 0 stay exactly as they are, so this is purely a readability change.

No other code needs to change. A test, or a quick multiplayer check, should confirm two things when the explosion plays. Each client should call Rpc_AbilityDone and Rpc_PlayerResumeInteraction(0) exactly once, and only on its own input-authority ServerRpcManager.